When a clerk leaves a sale open and signs off, then signs back on, the sale should come back to them. Right now it does not reliably reappear. Clerks should be able to resume their unfinished sale after signing back on and finish it normally.

In cTrackingMaster, the query filter for pickup matches only tracks whose ClerkForNextPickup equals the given clerk, and it does this whenever lPickupClerk is anything other than -1. A sale stored at sign-off is probably held for no particular clerk, with ClerkForNextPickup set to 0, so a lookup for the clerk signing on misses it. I mean to widen the filter so it matches ClerkForNextPickup IN (0, @p7), and to apply it only when lPickupClerk is greater than 0. That way a zero or negative value means "any clerk" and does not filter at all. This is better than tying the stored sale to a clerk at sign-off, because a sale held for nobody should still be open to anyone.

I will update the comment on FindTrackWithClerkPickup so it says the same. The test rings up Tea, signs off, and signs on again through the menu and keypad with clerk 1. It checks that the journal starts with "Tea 1.80; Stored By Alice", then pays cash to close the sale.